In DataManager, the coroutine IEperfectCameraSettingData times how long it takes to process the login product data, but it keeps the start timestamp in a variable called time1. The name says nothing about its purpose. Rename it to something descriptive so the timing code is easier to read, with no change in behaviour.

IEperfectCameraSettingData reads the current time through ObnenixUtils.ConvertDateTimeInt(DateTime.Now) before it loops over CameraSettingData.Instance.LoginProductData. Inside the loop it waits while Finish or ItemFinish is false. After the loop it stores the elapsed time in DebugGUIManager.Instance.jiekou and then raises OnCameraSettingDataFinish. The start value lives in a local called time1. That name suggests there might be a time2 and gives no hint that the value is the start of a measured span. I'll rename it to startTime, which matches what it holds and reads naturally in the subtraction that follows.

The variable is a local inside the coroutine, so only two places use it: the declaration and the elapsed-time calculation. Both need the new name. Nothing outside the method refers to it. The jiekou field name is also unclear, but it is probably read by the debug GUI elsewhere, so I'll leave it alone here. No behaviour changes and the subtraction stays the same, so no new test is needed. It is enough that the project still compiles.